The Ebx type classes spell every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit ushort or byte casts. This makes the layout metadata noisy to read and hand-edit. The arguments should be written as plain literals, with identical metadata values.

Today ShouldUseKeeperCam, like its sibling classes, wraps every numeric class-meta argument in (ushort) or (byte) casts, and every field-meta type code and trailing flag in (ushort) casts. The casts add nothing. The constructor parameters are probably ushort and byte, and C# implicitly converts a constant int literal to those types whenever the value is in range. That holds for 49, 8, 24, 16627 and 0 here, and for the hex forms such as 0x40f3 elsewhere. So I drop the casts and leave the uint offsets (32u), the module string and the (global::System.Type)null argument as they are. The null cast may matter for overload resolution, so I keep it.

The same cleanup has to go across the other Ebx classes so they stay uniform. Before relying on implicit conversion, I still need to confirm there is no competing constructor overload that takes int. Such an overload would silently change which constructor binds. A useful test compiles the classes and reads each attribute back through reflection. It should check that the type code, alignment, size, offset and flag values are unchanged, for example 16627 at offset 32 for out_output.